When a record is updated, the check for whether the updater may edit other users' records goes wrong. An empty config lookup is treated as if permission exists, so the creator check is skipped. Only a non-empty lookup should grant the exemption.

In this update path I query Config for a 'PermitIndependentUpdaters' row whose ConfigValue matches updatedRecord.UpdatedBy. The check then only tests whether cl is null. If it is null, the code goes on to look up UserData, matching the current session and the record's CreatedBy. But DTO.Config probably returns an empty list, not null, when nothing matches. The same reasoning runs through the sibling checks in other files. So a user with no permit row never reaches the UserData check. That defeats the rule that only the creator, or an explicitly permitted updater, may change the record.

The fix is to treat an empty list the same as null, so the condition becomes "null or Count is zero". I could change DTO.Config to return null when there are no rows. But other callers may depend on getting a list, so I keep the helper as it is and fix each call site. That covers every model using this pattern, including the inverted "not null" forms, which need "and Count > 0". A test should check three things. An updater with no matching Config row, who is not the creator in the session, gets the creator path. An updater with a permit row is still exempt. A null result still falls into the creator path.